In LevelSelectionManager, InitialiseButtons declares a counter named `itterator` and increments it on every loop pass, but nothing ever reads it. This dead state suggests it matters when it does not. It should go, while button creation and array filling stay exactly as they are.

In InitialiseButtons, the loop runs i from startFrom up to numItems. It instantiates a button and wires AddLevelButtonEvent with i+1. It stores the button at newItems[i]. The local `itterator` starts at zero and goes up once per pass, but nothing reads it: indexing uses i, as the comment about slots below startFrom staying null says. I am not going to switch the storage over to the counter. That would pack buttons from slot zero and change which slots stay null, which is a change in behaviour, not a cleanup.

Removing the declaration and the increment leaves the loop bounds, the event wiring and the return untouched. The only thing to confirm is that nothing else in the method refers to `itterator`. A test, if any, should check that for a given startFrom and numItems, the slots below startFrom are null and the rest hold buttons, the same as today. Separately, I'm tidying the `00` literals in Rotate.Update to `0`, which changes nothing.